The Windows test project repeats the same small helpers in several test classes: waiting for a condition, finding a button in a headless window, clicking it, signing a fresh account in against the stub server, and building and signing an update feed. Each copy has drifted a little: some run the UI jobs while waiting, some fail on timeout, some only poll. I want the notices/settings/job tests to use one shared set of helpers, so every test waits, finds, clicks and signs in the same way and a fix lands everywhere at once.

Right now the notices and settings test class carries its own copies of everything. Its Until polls up to 100 times, 100 ms apart, runs the dispatcher's queued jobs each time and then asserts the condition. Its Find walks the visual tree for AtlasButton and matches automation id, accessible name or TextBlock label. Click waits for that lookup and raises a Click event. SignedIn writes a SavedSession into a UserVault with a null path and builds a DesktopModel with DataDisclosureVersion 2. PremiumJobTests has a different SignedIn that calls Accept with a token, plus an Until that only sleeps and never asserts. SupportJobTests has its own find and click pair. CoreChecksTests keeps Sign as a local function, so this class rebuilds the whole feed and signature by hand.

I'm pulling the window helpers into one static class in the test project, imported with using static. Until comes in bool and async flavours, both run the UI jobs between checks, and a generic Until returns the probe's first non-null answer, so "wait for the switch, then uncheck it" becomes one expression instead of a wait plus a second lookup with a null-forgiving operator. The waits are built on StubServer.Until with a step callback, and sign-in goes through StubServer.SignIn taking the model to sign in. That keeps a single loop and a single sign-in path in the project, rather than crowning whichever of the present copies looks best.

The shared lookup, ButtonOf, searches logical descendants for any Button instead of visual descendants for AtlasButton, and Find now waits until the button is there and enabled. That is stricter than before and matters for clicks. A disabled button that is already rendered used to be clicked right away. Now the test waits for it to enable, which is what a user would have to do. Checks that a button is gone keep using ButtonOf directly, with Assert.Null or inside Until, so they do not wait for it to become enabled.

Edge cases to check. The default wait in the bool form is 150 tenths, not 100, so a failing test takes longer to fail. The checkout-link test passes 30 to keep its short bound and still asserts PurchaseArrived afterwards. Whether StubServer.Until itself asserts on timeout needs a look, because PremiumJobTests' old loop never did. Sign-in no longer writes to a UserVault. I should check that the main window behaves the same for a model signed in through StubServer.SignIn, since the inbox and checkout tests depend on it. The update test will use CoreChecksTests.Feed, which also carries an empty minimumVersion field. The signature is computed over AppUpdate.SignedText of that same object, so it should still verify, but the fixture is no longer identical.

Other things change along with it. CoreChecksTests exposes Feed and Sign as internal statics. PremiumJobTests drops its SignedIn and Until. SupportJobTests switches to awaiting Click(window, key). Imports go too: Encoding, Controls and Interactivity here, JSON nodes and Threading elsewhere. Dispatcher stays because the vpn-data test still runs jobs by hand after its fixed delay.

No new tests are needed. The point is that the existing ones pass unchanged in what they check: the inbox marks one and then all notifications read, the vpn-data prompt doesn't return, reconnect stays off after a restart, a signed feed offers 99.0.0 with an update_now button, and a checkout link sets PurchaseArrived within the short bound.